When an existing item is opened for editing, the store quantity grids on the item form do not show that item's store quantities. The Quantities tab should list each store's on-hand quantity, and the quantity history button on a selected row should open that row's history.

The form already has a binding source, mInventoryStoreQtyBS, behind the store grids, but nothing gives it a list of the item's InvStoreQuantity rows. So the quantities grid comes up empty for an existing item, and the history button, which finds its row by position in the data source, has nothing to match. The load path already fills mBarcodesList with ReplaceRange, and mCompanyList is bound to its binding source in the same way. I follow that pattern: I create an EntityList once in setup, bind it to mInventoryStoreQtyBS, and when mEditItem is loaded I refill it from mEditItem.InvStoreQuantities. Keeping the item's own order matters, because the grids index those quantities by data source row. Sorting or filtering would break that mapping.

I still need to check what a new item shows, since this refill only happens in the existing-item branch. A test should give an item two stores with different on-hand quantities and check several things. Both quantities should appear on the Quantities tab, and the pricing grid should show two rows. Clicking history on the second row should open the "Quantity History" window.